Several of the bilinear interpolation overloads for decimals explicitly cast the integer rectangle area to decimal before dividing. The cast does nothing, because dividing a decimal by an int already produces a decimal. It adds noise to long expressions, and the doc comment describes a cast step that has no effect. I want these divisions written without the cast, with the comment adjusted to match and results exactly as they are today.

In the `BiLinear` overloads that take decimal corner values, the numerator is a decimal built from int differences. It is divided by `(decimal)((xn - x0) * (yn - y0))`, and one overload then rounds the result to `precisao`. In C#, the `decimal / int` operator already converts the int operand to decimal implicitly. So the explicit cast is redundant, and removing it produces the same conversion and the same quotient. The area product is computed in int whether or not the cast is there, so any limits that come from int arithmetic stay where they are. This change does not try to widen that calculation. The doc comment currently says the area is computed in int "before the cast". I reword it to say the area and the per-term products are int, so it no longer mentions a cast that is gone.

I apply the same edit to every occurrence so the overloads read consistently. That covers the overload with parenthesised per-term products, the one that multiplies the decimal factor step by step, and the one wrapped in `Decimal.Round`. The early return of `f00` when `xn == x0 || yn == y0` stays, so division by zero is still avoided. A test should check that each overload returns identical values for a few ordinary grids and points, that the rounding overload still honours `precisao`, and that degenerate rectangles still return `f00`.